When a shared report is generated or mailed, there is currently no way to find out which web user it was shared with. The shared report dbo should be able to return that user's e-mail address for a given shared report id, and an empty string when there is none, so that callers can address notifications. Alongside this, the criteria code-conversion calls in this file no longer build against the renamed qualifier and criteria API and need fixing.

The shared report dbo already wraps zsharedreport access, but nothing in it maps a shared report to its web user's mail address. I'll add a small lookup here. It opens a query through WaitSqlQuery, joins zsharedreport to zwebusers on user_id, and filters by a bound @nSharedReportId parameter rather than by string concatenation. If there is no row, for example because the shared report is unknown or has no matching user, it returns string.Empty. A null or missing useremail also collapses to empty through AsString(string.Empty) and a null-coalesce. This keeps callers from having to null-check. The query object is disposed by the using block. A test should cover three cases: a shared report with a user, which returns the address; an unknown id, which returns empty; and a user row whose email is null, which also returns empty.

In the qualifier update, the DeleteCriteria and AddCriteria calls use qualifierType.ConvertToCriteriaCode() as an extension method. That form probably no longer resolves, because other files are moving to renamed criteria codes and attributes. I'll call the static BrQualifierTypeData.ConvertToCriteriaCode(qualifierType) instead. The delete-then-add behavior stays the same, including re-adding an empty list when no row holds an integer.